The database's reading and device filters still use the old relation names (Equals, NotEquals, Contains, GreaterThan, GreaterOrEqual, LowerThan, LowerOrEqual) and an old materials namespace. The condition library now uses the upper-case relation names (EQUAL, NOT_EQUAL, CONTAINS, LESS, LESS_OR_EQUAL, GREATER, GREATER_OR_EQUAL), so this file no longer builds. The old ordering names were also misleading: "GreaterThan" filtered on stored value < comparison value. Filtering by serial number, time stamp, device number and device time stamp should work with the current relations. Each ordering relation should read as "stored value relation given value", with the results unchanged.

Today the device and reading query helpers in this file switch on comparison.Relation using Equals, NotEquals, Contains, GreaterThan, GreaterOrEqual, LowerThan and LowerOrEqual. For time stamps, device numbers and device time stamps the ordering cases look inverted when read by name. GreaterThan produces a Where on the field being less than comparison.Value. LowerThan produces field greater than value. GreaterOrEqual maps to <= and LowerOrEqual to >=. The old names apparently described the given value relative to the stored one. The serial number helper handles the equality and Contains cases and throws an InvalidOperationException for the four ordering relations, because strings cannot be ordered that way.

The need comes from the condition library. Relation now has upper-case members that describe the stored field relative to the given value: EQUAL, NOT_EQUAL, CONTAINS, LESS, LESS_OR_EQUAL, GREATER, GREATER_OR_EQUAL. The neighbouring code is moving the same way. ReadingType members are being renamed, and a using for Lanrilio.Elemental.Generalized.Reading is turning into a static using. The materials types now appear to live in Lanrilio.Elemental.Materials, not under Generalized. This file imports Lanrilio.Elemental.Generalized.Materials, which probably no longer resolves. As far as I can tell nothing here uses it, so I drop the using rather than repoint it. I still need to confirm that by building.

I keep every generated predicate exactly as it is and only change which relation selects it. The query that keeps TimeStamp < value becomes the LESS case, > becomes GREATER, <= becomes LESS_OR_EQUAL and >= becomes GREATER_OR_EQUAL. The same goes for DeviceNumber and DeviceTimeStamp. The alternative would be to keep the old pairing by position, with GreaterThan becoming GREATER over a < predicate. That would compile, but it would quietly reverse every range filter for callers who now write conditions in the natural reading. Any caller still building comparisons with the old meaning has to be updated separately; that needs a look across the Cobra filter code and whatever else constructs Comparison values.

Edge cases stay as they are. For serial numbers, the four ordering relations still throw "Cannot compare strings using …" and anything else falls to the "Unknown comparison" default. EQUAL and NOT_EQUAL on TimeStamp still go through Equals rather than ==, and device numbers and device time stamps still use == and !=. The time stamp switch has no default branch, so a relation it does not list, such as CONTAINS, adds no filter. I am not changing that here.

Other code has to follow. The partial class that translates data entry terms into value-column queries switches on the same enum. Its documentation already speaks of NOT_EQUAL keeping rows that differ from all values, so it needs the same naming and the same direction check. The in-memory Readings.MeetsCondition should agree with the database on what LESS and GREATER mean, and that also still needs a look.

The new SQLite tests are the place to pin this down. The test stores one device with readings on day, day+1 and day+2. A TimeStamp comparison with LESS against day+1 should return only the first reading, and GREATER only the third. LESS_OR_EQUAL and GREATER_OR_EQUAL should each include the middle one. The same pattern with device numbers 1, 2 and 3 checks the integer path. A serial number comparison with an ordering relation should throw InvalidOperationException, and CONTAINS on a fragment of "51234" should find the device.